The in-process server used by the screen tests is seeded once and then shared by every test, so whatever one test stores leaks into the next, and results depend on the order the tests run in. On top of that, the program's idle check reads an update listing from the address stored in the SERVIDOR_UPDATEVERSION parameter, and under test nothing answers there in a controlled way. Each test run should start from the seed data, with logged-in sessions kept, and the update check should find only the installed version so no update is offered.

Today the test fixture starts SimServer.Servidor once against seed.json, registers the client channel, and creates a registry key. Dispose only stops the server. Every call to the harness's Ejecutar reuses the same store, so rows one test writes stay visible to later tests. The SERVIDOR_UPDATEVERSION parameter keeps whatever the seed says, so the program's idle update check would reach an address the tests don't control. That makes it flaky or slow, and it could offer an update dialog in the middle of a test.

My plan is to reset the store at the start of each Ejecutar. I'll add a static reseed that takes the store's Cerrojo lock, removes every row except Sesion rows, and reseeds from seed.json through db.Sembrar. Sessions are kept because the login through Entrar creates them, and Globales still points at them. Dropping them would log the test out underneath itself. Throwing the store away and restarting the server would be heavier, and it would also break the existing remoting channel and the sessions, so I'm not doing that. I still need to check that Almacen.Sembrar appends rows to the list and doesn't assume an empty store with fresh ids. If it turns out to assume that, keeping the sessions could collide with reseeded ids.

For the update check, I'll run a small HttpListener on a free loopback port picked once with PuertoLibre. A background thread answers every request with a single directory link for version 0.0, which is how the start command serves it: only the installed version is listed, so nothing is newer. The loop swallows exceptions, so it ends quietly when Dispose stops the listener. After reseeding, the reset points every SERVIDOR_UPDATEVERSION parameter at that listener's serverInstall path. This has to be redone on every reseed, because reseeding restores the seed value. I'm assuming the client's version parsing treats "0.0" as not newer than the installed build; that comparison still needs a look.

A test should pin two things. Data stored in one Ejecutar must not be visible in the next one, while a login made before the run still works. And an idle period must not raise any update prompt.